Finding the figures that use a given image only works one design at a time. When a whole album composition is open, users need the same search to cover every sheet at once. Without it, replacing or removing an image means checking each sheet by hand, and uses are easy to miss.

Today `FiltroFiguraUtilizaImagen` implements `IFiltroDiseño`, `IFiltroCapa` and `IFiltroFigura`. It holds the keys of the images it looks for, and its `ReiniciarFiltro(Diseño)` does nothing. The searches that walk a composition probably expect a filter that can also say which sheets to visit. This filter cannot take part in them, so callers have no way to ask "which figures on any sheet use this image".

I will make the same class implement the composition filter interface from the `Composicion.Busquedas` namespace. I am not writing a separate adapter, because the image keys already live in this object and one instance can then serve every level. The filter has no criterion based on the sheet, so `IncluirHoja` returns true for every `PaginaComposicionBase`. `ReiniciarBusqueda` has nothing to reset and stays empty, just as the design reset does. I refer to the composition types by their full names rather than adding a using directive. Whether they would clash with names already in this file still needs a look.

Sheets whose background or design is locked are still visited. That fits, since the aim is to find uses of an image, not to change them. I still need to check that the composition search actually drives the design, layer and figure methods of this same object for each sheet it includes. A test should build a composition with the image on more than one sheet and check that the search reports the matching figures on all of them.